The request wrapper produces HTTP status codes by calling GetHashCode on the HttpStatusCode enum. It also builds error messages by wrapping a single value in an interpolated string that adds nothing. Both work, but they hide intent. A reader has to trust a comment to know that GetHashCode yields 404 for NotFound. The goal is a clearer status-code and error-message path with identical observable behaviour: the same numeric codes, the same REQ001/REQ002 codes, the same message text.

Right now the SOAP path reads the status in two places with GetHashCode on HttpStatusCode: once from the ProtocolError response inside the WebException handler, and once from the successful response. The REST path does the same on _responseRequest.StatusCode. That relies on an enum's hash code being its underlying value, which is why a comment had to explain it. An explicit (int) cast gives the same number and says what it means, so the explanatory comment goes away. The other pattern is $"{wex.Message}", $"{ex.Message}" and the REQ001 equivalent: interpolation of one string is just that string, so passing the Message directly is equivalent. One difference is that interpolating a null yields an empty string, while passing null directly does not. Exception.Message is not normally null, so I accept it as equivalent.

Nothing about control flow changes. The ProtocolError branch still formats "{StatusCode} - {StatusDescription}", the 200/201/202 success rule stays, and REQ001 versus REQ002 stays as it is. I'm also tidying sibling files in the same spirit: dropping the accidental args[8] self-assignment, needless $ prefixes, redundant System.Net qualifiers and a split declaration. Tests should pin the numeric StatusCode for a 404 ProtocolError and a 201 success, plus the exact REQ002 message text for a non-protocol WebException.